The stage class that MissionManager relies on is missing its real implementation. The source file where it should live holds a copy of MissionManager and its StageContainer type instead, so the project probably won't compile as it stands. MissionManager should keep working exactly as it does now. Each stage prefab should carry a StageManager that exposes its load-bearing object and accepts its difficulty, time length and scene definition through PassData. The UI and other scripts need to be able to read those values back. Without this, missions cannot spawn or run their stages.

Right now this file declares StageContainer and MissionManager. MissionManager sums every stage's lengthOfTime into a progress total and spawns stages one at a time. It then watches each stage's load bearer until that object is destroyed, and calls GameOver(true) after the last stage. In SpawnStage it instantiates the stage prefab and fetches a StageManager component from it. It calls PassData with the difficulty, the length and its own sceneDefinition, and then reads loadBearingObject. So MissionManager needs a StageManager class with exactly those two members, and this file is where that class should be. As things stand, the mission logic sits here and the stage class is effectively gone.

My fix is to move MissionManager and StageContainer into their own file with their content unchanged, and to replace this file's contents with StageManager. The move has to be a replacement, not a copy. If both files defined MissionManager, the duplicate type definitions would break compilation just as badly as the missing class does now.

StageManager needs a public GameObject loadBearingObject, assigned on each stage prefab in the inspector. It also needs PassData(int, float, SceneDefinition), which stores the three values in private fields. I'm keeping those fields private and adding read-only accessors. GetLengthOfTime is for the UI, which only displays the value. GetDifficulty and GetLanes are probably for whatever spawns obstacles inside a stage. GetLanes returns sceneDefinition.laneContainer.Lanes. I considered letting StageManager find the MissionManager in the scene and pull the values itself. I prefer having MissionManager push the values in, because it already does that, and it keeps stage prefabs usable without knowing which mission owns them.

The field defaults are difficulty 1 and a time length of 5.0f, and they apply only until PassData is called. These differ from StageContainer's default of 20.0f. That's fine, because PassData overwrites them on every spawn made through MissionManager. One ordering issue matters: Instantiate runs Awake before SpawnStage gets to call PassData. Any stage script that reads these getters in Awake will therefore see the defaults and a null scene definition. Start runs later, so it sees the passed values.

The null case deserves care. GetLanes dereferences sceneDefinition directly, so it throws if PassData hasn't supplied one yet. I could return an empty array instead, but that would quietly hide a misconfigured spawn or an Awake-time call. I'll let it throw and document that in its summary. A second trap is a stage prefab whose loadBearingObject is left unassigned. CheckLoadBearer treats that as destroyed on its first check, so the stage ends one frame after spawning. This probably calls for a check on existing stage prefabs.

For tests, I'd first confirm that the project compiles with only one definition of MissionManager. Then I'd check that a fresh StageManager reports difficulty 1 and length 5 before PassData. After PassData(3, 12, def), it should report 3 and 12, and GetLanes should return def.laneContainer.Lanes. Finally, a mission with two stages should spawn the second stage when the first stage's load bearer is destroyed, and it should call GameOver(true) after the last one.